When a recipe moves between cookbook and menu, some details get lost. A recipe read back from a cookbook memento loses its raw picture data. A recipe built from a menu item loses the OSC rack setting. Both should survive the round trip so that copies match their source.

ReadMemento currently decodes the memento's picture into _detail.Picture through CookbookParserUtils.LoadBase64Image. It does not keep the original base64 string on the detail, so a copy made from a written memento has no Base64Image to compare or write out again. ReadItemMemento copies Description, OscRackSelectionOn, Source and CookTime from itemMemento.Recipe. It skips OscRackOn, and its summary comment even says OscRackOn is not read. So a menu recipe with the rack on comes back into the cookbook with it off. The fix is to assign recipeMemento.Picture to Base64Image next to the decoded picture, copy OscRackOn in ReadItemMemento, and drop OscRackOn from the summary's list of what is not read. Keywords and the picture still are not read from an item.

The related menu-side WriteMemento also needs to set Name and the plain CookTemperature and IRCookTemperature. The cookbook reads those fields, not the entry fields. Tests should check three things: a cookbook-to-cookbook copy keeps the same base64 image, fromItem.Detail.OscRackOn is true when the menu recipe had OSCRackOn set, and the name and temperatures survive the trip back.